Two behaviours have no regression coverage. A scriptlet whose script text is replaced after it has already run should run the new script, not the old one. A stream file holding several named streams should keep every stream's bytes intact when writes alternate between streams, when the block cache is small enough to evict blocks still being written, and when the file grows past one allocation-table block. Reading a stream back, including after seeks from the beginning and from the end, should return exactly what was written. Tests should lock both in.

The only existing stream-file test that I can see writes and reads back in a simple way, and nothing exercises a `Scriptlet` whose `Script` is reassigned after a call. For the scriptlet, I plan to create one with a `run` function that doubles its argument, call `ExecuteFunction("run", …)` through a `ParameterValueList`, then replace the script with one that triples and call again. If the engine caches a compiled script, the second call would still return the doubled value, and the test exposes that. I compare against 42.0 and 63.0 because the engine probably returns numbers as doubles. I should confirm that before I rely on it.

For the stream file, the setup has to force the hard paths, not just hope to hit them. I create the file with 512-byte blocks and set `CacheSize` to 5. I write 100 bytes to stream "a", then switch to "b" and write 60 blocks' worth, which evicts the block "a" is partway through. The comment says this also pushes the file past one allocation-table block. Then I return to "a" with `AddStream("a")` and write the other 100 bytes. The test assumes that adding an existing stream name resumes appending to it. I need to check that this is how `AddStream` behaves and not merely how the test reads.

On reopening, the test should check four things. Stream "a" must read back as the full 200 bytes. Stream "b" must read back byte for byte. `Seek(1000, Begin)` and `Seek(-2, End)` must land on the right bytes. After the last byte, `ReadByte` must return -1, and `Length` must equal the bytes written to "b". I use distinct byte patterns per stream so a block misattributed between streams shows up as a mismatch. The temp file is deleted in `finally`.